The product folder is being renamed from "002_SYRETEC" to "SYRETEC", and the tests still reach into the old folder for the shipped Hong Kong master templates, the setup folder and the source tree. Those tests break after the rename. They need to find these files under the new name again.

In this file, the test for an installed template copies FPS.mmt into MasterTemplateModule.MasterTemplateViewFolder. It finds FPS.mmt by going four levels up from AppContext.BaseDirectory and then into "002_SYRETEC", Setup, Master Templates, Hong Kong. Once the folder is renamed, File.Copy fails before the form ever opens. The fix is to change that one path segment to "SYRETEC" and leave the depth of four ".." steps alone, because the relative layout from the build output does not change.

I could move the search into a shared helper, like the upward-search loops other tests use. I'd rather keep this edit minimal and the same in every test. Other tests build the same kind of path. The Shipped helper does, and so do the setup fixture and the message-key scan. Each of those needs the same rename. I still need to grep the whole solution for any other "002_SYRETEC" strings, in project files or build scripts too. The test should still open FPS.mmt with its fields loaded. That shows the new path points to the real shipped file.